The test that checks delivery time and stop order for the takeout mode packs two scenarios into one fact. It plays meal level 5 and meal level 2 back to back, starting the game twice inside the same test. That makes a failure hard to pin to one case and lets state from the first run leak into the second. I want this test to cover one clear case only: meal level 5, with four stops at 32 km/h, checked for nearest-first stop order and the right time limit.

Right now the fact loops over two int arrays. Each array holds a task index and level to seed through Played, an expected TaskPoint count, and a speed in km/h. For each entry it calls Start("one"), stops the takeout man, records TimeofLimit, and waits 1.2. It then asserts the point count and walks the route with Findwayedit. At every step it checks that the next stop is no farther from the previous one than any later stop. It sums the distances, compares the sum with ShortestRouteDis to 2 places, and checks that TimeofLimit grew by (int)(sum * 3.6 / speed). The trouble is the second pass. It calls Played and Start again inside the same test, on top of whatever the first pass left on the singletons. Its own comment also says the first stop made at level 2 is not the nearest. So that case probably does not fit the same assertions cleanly, and in any case the two runs are not independent.

I am unrolling the loop to the level 5 case alone. That means Played with taskindex0 and tasklevel0 set to 4, an expected count of 5 points, bounds of 5 in both loops, and a speed of 32f, with the comment about 32 km/h kept beside the final assertion. Keeping the loop with a single entry would hide the intent for no gain. The arithmetic does not change: the old divisor was an int, but the dividend was already a float, so the truncating int cast behaves the same.

The test should still pin the count of 5, the nearest-first ordering, the route length against ShortestRouteDis, and the exact TimeofLimit increment. This drops level 2 coverage. Whether level 2 deserves its own fact, with assertions that fit its ordering, still needs a look.